Registering a Zendesk user breaks when the username or email contains characters such as quotes or backslashes, because the request body then stops being valid JSON. The request body needs to stay valid JSON whatever the user typed, so that registration succeeds.

The Zendesk registration method currently assembles its JSON body by hand. It concatenates a brace, then runs string.Format on the "user-name" and "email" keys with raw values. Nothing is escaped, so a username containing a double quote, backslash or control character yields malformed JSON. The server then probably rejects the body or misreads it. Building the string this way also means every field can have its own quoting mistake.

I'll put the two fields in a Dictionary<string, string> and serialize it with the project's existing JsonHelper.GetJson. That hands escaping to the serializer, and it needs a System.Collections.Generic using. I still need to check that GetJson serializes a dictionary as a plain object, with the keys as given, including the hyphen in "user-name". The call to APIManager.PostHttp and the callback stay as they are. A test should send a username with quotes and a backslash and check that the body parses back to the original values.